When a window type is pushed onto the current layer and that layer has room, it gets placed there even if the layer does not allow that type. A type the layer does not accept should land on a fresh layer, just as it does when the layer is full.

`InstantiateWindowAndPushToCurrentLayer` returns early if the current layer already has a window of this type. If it does not, the code checks only `layer.HasSpaceForNewWindow()` before deciding whether to go to `InstantiateWindowOfTypeOnNewLayer`. So a layer with a free slot takes any type, even one the layer is meant to refuse. The layer already exposes `IsAllowedTypeOfWindow(type)`, so I add that check as a second reason to move to a new layer, next to the space check. I am not adding a separate branch. The remedy is the same either way, and folding both reasons into one condition keeps the "must start a new layer" decision in one place. I also update the summary comment so it lists the allowed-type reason.

The existing test pushes a `PopupWindow` after a `MenuWindow` whose prefab appears to take extra parameters, which probably relate to allowed types. That test currently passes a pre-made popup instance. Now it should push the popup by type and then take the window from `AllActiveLayers[1].allWindows[0]`. This pins down that the disallowed popup ends up as the first window on a second layer. The later pushes of `InfoWindow`, `popup2` and `DialogWindow` should still behave as they did before.